The label-uniquing code in three branches, trailing digits, "(n)" and "[n]", stores the text before the number in a local named `sufficient`. The name says nothing about what the value is and misleads anyone reading or changing this logic. Give it a name that says it is the part of the label before the number, in all three branches. Behaviour must stay exactly the same: the same generated labels, the same handling of collisions, and the same exceptions.

Each of the three branches matches a numeric suffix at the end of the label, using the patterns `\d+$`, `\(\d+\)$` and `\[\d+\]$`. It takes `label.Substring(0, last.Index)` as the text before the match and parses the number plus one. It then rebuilds candidates with `String.Format` until `IsUnique` accepts one. The substring is stored in `sufficient`, which is unclear as a name. The comment in the parenthesis branch already calls this value "the prefix", so naming the variable `prefix` matches the comment and the role. I am using that name rather than something longer like `labelWithoutSuffix`.

This is a rename of a local in each of three separate blocks. Each `sufficient` is declared inside its own branch, so renaming all three to `prefix` causes no scope conflict. It is still worth a quick check that no outer variable called `prefix` exists in the enclosing method and would clash or be shadowed. Every use must change, meaning the declaration, the first format call and the one inside the `while` loop in each branch. Otherwise the build fails, which at least makes a missed use obvious. The format strings and the arguments' order stay as they are.

Nothing in behaviour changes. The overflow noted in the comment, where `Convert.ToInt32` throws on a digit run beyond int range, is left alone on purpose, because this is a naming cleanup only. Any existing tests for this uniquing, if there are some, should pass unchanged. A test worth having, or keeping, would pin down the outputs for each form: "Chart (2)" becoming "Chart (3)", and collisions skipping to the next free number. That way a later, more substantive edit here would be caught if it altered the results.